Dragging from the monitor only starts after the mouse moves at least 3 px both horizontally and vertically, so a purely horizontal or vertical drag never begins. It should begin once the pointer moves far enough in either direction. Also, the font dialog opened from the toolbar is never disposed, leaking a handle on every click.

In the mouse-move handler, after checking that mMouseDownPoint is valid, the early return fires when either the X or the Y distance from the press point is below 3. So a drag only begins once both axes have moved at least 3 px, and a straight sideways or vertical drag never gets past the check. What I want is the usual drag threshold: stay idle only while both distances are under 3, and start as soon as either reaches 3. Turning the OR into AND does exactly that and leaves the sentinel reset before DoDragDrop alone. A test should check that moving 3 px along only one axis starts a drag, and that moving 2 px on both does not.

In mToolStrip1_Font_Click a new FontDialog is created on every click and never released. I'll dispose it after the try/catch so it is freed on both the normal path and the handled-exception path. A using block would be tidier, but adding an explicit Dispose matches how the dialog elsewhere in this change is handled. I'll update the comment to match.